When auto-scaling is off, encoded videos come out with the input's width but the configured output height, which distorts the picture. Separately, after the user stops an encoding batch, starting a new batch can misbehave because the earlier stop request is still remembered. Each batch should start fresh and, without scaling, keep the source size.

In the branch where no output scaling applies, wmeEncParams.intVideoWidth takes intVideoWidth from the source, but intVideoHeight takes intOutputVideoHeight. That is a copy slip from the scaled branch above. The result is a frame that mixes the source width with the target height, so the aspect ratio is wrong whenever the two heights differ. The fix is to use intVideoHeight there. I don't want to rework the branch, because the scaled path already pairs both output dimensions correctly.

Also, the batch start resets boolBatchComplete but not boolStopButtonPressed. After one Stop, that flag probably stays True into the next run and aborts or skips items. Resetting it at the start of the handler makes each batch independent. Tests should pin down that an unscaled clip keeps its 320x240 size, and that a multi-item queue encodes every item at the expected size.